When a row in the dgAV_Kh_D grid already has a detail (Tafsil) code, looking up the account code still overwrites the row's target table name and ID with the general ledger (tbl_Sarfasl) entry. This discards the detail account reference. A row that already carries a detail code should keep its existing link.

Today, when dtSearch finds a matching Sarfasl row, the handler sets Name_tbl_Hesab_AV_Kh_D to "tbl_Sarfasl" and ID_tbl_Hesab_AV_Kh_D to that row's ID_tbl_Sarfasl, with no further condition. If Cd_Tafsl_AV_Kh_D is already filled, the row probably points at a detail account, and this assignment replaces that pointer with the general ledger one. The fix is to make the assignment depend on Cd_Tafsl_AV_Kh_D being blank after Trim. I want a guard here rather than clearing the Tafsil code, because the Tafsil reference is the more specific one.

The same handler logic exists in another settings form, so I apply the identical guard there. One edge case needs a look: Value.ToString() throws if the Tafsil cell is null rather than an empty string. I should confirm how new rows initialise that cell. A test should cover three cases: a blank Tafsil code still gets the Sarfasl link, a filled one keeps its existing name and ID, and whitespace-only counts as blank.